The command-line tool no longer builds against the reworked Core library. Core has renamed several enum members: paper source, colour mode, PDF size level and the scan error kind for a device that cannot be reached. The CLI still uses the old names. Bring the CLI up to date so it compiles and behaves as before. The words users type for --source, --color and the size level ("glass", "platen", "gray", "grey", "bw", "small" and the rest) must keep working unchanged. A missing eSCL endpoint or an unmatched device name should still fail with a clear scan error. The selftest should keep running all of its checks.

Today the CLI maps user words onto Core enums through small dictionaries. "glass" and "platen" go to PaperSource.Flatbed. "gray" and "grey" go to ColorMode.Grayscale, and "bw" goes to ColorMode.Monochrome. "small" goes to PdfQuality.Smallest. When no eSCL endpoint answers at an address, or no device matches the name the user gave, it throws a ScanException with ScanErrorKind.NotFound. The selftest loops over colour modes to build sample pages and sizes them with PdfExport.Estimate at each quality. It also writes a ".small.pdf" through PdfExport.Build with the smallest level.

Core now uses PaperSource.Glass, ColorMode.Gray, ColorMode.BlackWhite and PdfQuality.Small. ScanSettings defaults Source to PaperSource.Glass. Imaging.FromBitmap branches on ColorMode.BlackWhite and ColorMode.Gray. PdfExport.Shrink tests for PdfQuality.Small. So every old member name in this file is a compile error. The error kind the CLI used for "nothing there" probably no longer exists in the form it expects. I'll use ScanErrorKind.Offline, which is the closest meaning for an endpoint that does not answer or a device that is not in the list. I still need to check whether any exit-code or message mapping elsewhere keys on the error kind, so the user-facing result stays sensible.

I won't rename the CLI's own words to match the new member names. The dictionaries exist so that user input is decoupled from enum names, so only the right-hand sides change and every accepted spelling stays the same. ColorMode is also ambiguous here: another imported namespace probably has a type of the same name. Writing VelmeRio.Core.ColorMode at every use would clutter the dictionary and the selftest loops, so I'll add a using alias at the top of the file. That one line also keeps the generic Enum<ColorMode> calls readable.

There are a few edge cases. Log output changes text. The selftest prints each PdfQuality from Enum.GetValues, and ScanSettings.ToString prints Source and Color, so logs will now say "Small", "Gray" and "Glass" instead of the old words. That matters only if something parses those logs. The log line still uses the local name "smallest" for the Small estimate. That is harmless, but I'm leaving the wording alone so the line reads the same. The percentage calculation still divides by the original size, so a zero original estimate would still break it; this work doesn't touch that. The name-match fallback still takes the first device whose name contains the text, as the comment there says.

Any other CLI code or help text that names these members needs the same pass. I also need to check that the Escl namespace doesn't bring in its own conflicting names for Offline or the paper-source values.

A test should pin down a few things. Each accepted word for --source, --color and the size level should map to the renamed member: "platen" to Glass, "bw" to BlackWhite, "small" to Small. Resolving a bad eSCL address or an unmatched device name should raise ScanException with ScanErrorKind.Offline. The selftest should still build colour, grey and black-and-white pages. Its ".small.pdf" should pass CheckPdf with the expected page count.